The driving tests, the dialog tests and the step-by-step walkthrough script each work out a pad's screen position by calling the HUD camera's WorldToScreenPoint by hand. Each also has its own way of fetching a wheel collider: a shared static in the test base class taking the level, and a private copy in the script. The same few lines are repeated in several places and could drift apart. I want the `Level` test helper to answer both questions itself, and every caller to ask it. Behaviour and the asserted numbers should stay exactly as they are.

Right now `Level.Hold` finds a pad's screen spot with `car.hcamera.WorldToScreenPoint (pad.transform.position)`. In the driving tests, the private `Touch` helper does the same thing, and so does the first test, which checks that the gas, brake and gear pads end up at x 730, 620 and 700. The walkthrough script has its own `X` function built the same way. Wheels are reached through `LevelTests.Wheel (level, n)`, which is `level.car.wheels[n].GetComponent<WheelCollider> ()`, and the script keeps a private `Wheel (n)` with the same body. So there are four copies of the screen-point expression and two of the wheel lookup. The only cause is that neither piece of knowledge has an owner. Both depend only on the level's car, so `Level` is the natural place for them.

I'll add two instance methods to `Level`. The first is `ScreenPoint (GameObject pad)`, which returns the HUD camera's projection of the pad's position as a full Vector3. The second is `Wheel (int n)`, which returns the collider. `Hold` will call `ScreenPoint`, so the mouse path and the touch path share one definition of where a pad is. Keeping the wheel lookup as a static on the test base class is an option, but it only reaches test classes and still needs the level passed in. The walkthrough script isn't a `LevelTests` subclass, which is probably why it has its own copy. An instance method on `Level` serves both. While in that area I'll also make the `Pad` factory static, since it doesn't seem to touch instance state. That is worth a compile check.

In the driving tests, every `Wheel (level, n)` becomes `level.Wheel (n)`. That includes the loops over four wheels for brake torque and the steering test that sets rpm on wheel 0 and wheel 5. Index 5 stays as it is; I'm only moving the lookup, not checking the car's wheel count. `Touch` will take its position from `level.ScreenPoint (pad)` and keep building the touch from `at.x` and `at.y` as before. The pad-position test drops its local `hud` camera variable and asserts on `.x` of `ScreenPoint`, with the same values and precision.

The other callers have to change together. `DialogTests` has one `Wheel (level, 2)` call. The walkthrough script's steps read rear and front wheel torque, and its `X` helper should go through `level.ScreenPoint`. After that, the script's private `Wheel` and the base class's static `Wheel` are dead and can be deleted. Deleting the static one also means the compiler will flag any call I've missed. I'll search for other `hcamera.WorldToScreenPoint` uses to be sure nothing else is still working it out by hand.

For edge cases: `ScreenPoint` returns the whole Vector3, not a Vector2. That keeps `Input.mousePosition` in `Hold` exactly as it was, z component included. `Touch` still narrows it to a Vector2 itself. Both helpers read `car` each time they are called, never cache it. That matters because several tests reload the level, for example after setting the "fourwheeldrive" pref, and must see the new car's wheels.

No new test is needed, because this is a pure refactor. The existing suite is the check. The pad x positions, the 120 and -120 motor torques, the 1500 and 1350 brake torques, the steer angles and the touch-driven gas and brake should all pass with the same numbers. The walkthrough output should read the same as before.